The test methods in the mod-guard suite start with job codes such as M17_, M18_, M19_ and F9_. These codes come from an internal numbering and mean nothing to someone reading a test runner's output. The tests should be named only by the behaviour they check, so that a failing test can be understood without looking up a list of codes.

In ModGuardsC, three [Fact] methods carry the prefixes M17_, M18_ and M19_, and the [Theory] about LateJoinPlus carries F9_. The rest of each name already describes the behaviour. Examples are IdleGameboyIsPausedOnTheHost and LeftOutUnderLateJoinPlusUnlessItKeepsOurs, which takes the choice and the expected ExtractionPoint.State. The codes tie the names to a numbering that probably lived in a planning list, and that link goes stale once the list stops being kept up. The plan is to drop the prefix and keep the descriptive part as it is. Inventing new names would risk changing what a name claims the test checks. I leave the bodies, the InlineData rows and the LateJoinPlus config setup alone.

The same codes appear in the sibling test classes too: the ModGuardsA and ModGuardsB method names, the summary comments on GameFixesA and GameFixesB, and the local variables named after M4 in the Toggle Mute indicator test. Those should be reworded in the same pass, so that no class still points at codes the others no longer use. xunit finds tests by attribute, so renaming changes only what the runner displays. Any filters or scripts that select tests by the old names would still need a look. No new test is needed. The existing tests should just pass unchanged under their new names.